A DisplayController that is disposed before it has been initialised throws during disposal. A detached view does exactly this when its start fails: the controller gets constructed and then disposed at once. Dispose then fails with a null reference while it unhooks from middle-tier events, so the original start failure is buried under a disposal exception. Disposing a controller that was never initialised should simply do nothing and return, so that the real error surfaces and cleanup paths can call Dispose without guarding it.

In the dispose path, the controller removes its handlers before nulling its references. It unhooks DisplayChannel_OnActive from DisplayChannels.ChannelCollection.OnActive, the active-channel and layout handlers from MTChannels, and three handlers from this.SystemControl. It does all of this with no checks. These references are probably only assigned during initialisation. On a controller that is built and then disposed right away, the first unsubscribe dereferences a null and the whole Dispose throws.

I will put a null check around each source of events and keep the unsubscriptions in their current order. DisplayChannels and its ChannelCollection each need a check, since either one could be missing. MTChannels and SystemControl each guard their own group of handlers. Tracking an "initialised" flag and returning early would also work. But a controller whose init failed partway could have some of these references set and others not, and per-reference checks handle that case without extra state. The loop over displayControls that follows also deserves a look. If that collection is a field initialised at construction it is fine as it is, but I have to confirm that, along with anything else later in Dispose that touches state set during init.

A test should construct a DisplayController from RootFactory.Instance.GetFactory("") and dispose it immediately, without any init. It passes as long as nothing throws. It pins down the detached-view failure path and stops later unsubscription code from bringing the crash back.